Several places in the app's main window code use terse, unclear local names such as `obj` for an event sender and `cct` for the current content type. These slow down anyone reading the search and feedback-page handling. Give them descriptive names without changing behaviour.

In the main window, the lambda subscribed to `OnSearchArticleEventHandler` names its first parameter `obj`, though it is the event sender and is never used. The feedback-page handling stores `viewModel.CurrentContentType` in `cct` and compares it against `HomePageContentEnum.FeedbackPage` before calling `InitWebbrowser` and setting the DataContext. I rename these to `sender` and `contentType`. That matches the usual event-handler convention and says what the value holds. I only rename. I leave the control flow, the comparison and the calls exactly as they are, so the feedback browser is still re-initialised on each visit.

The same cleanup is going through other files: `dcm`, `local`/`obj` in `FindParent`, the `obj` in the script scan, and the `num` counter for `VideoShield` ids. I keep these consistent with this one. Renaming locals has no observable effect, so there is no new behaviour to test. It is enough that the build succeeds and that existing search and feedback navigation still works.